Device listing hands back the whole 10 KB buffer, with the entries followed by a long run of null characters, so every caller has to strip them. Separately, turning the laser on for an SPDC810N or SPDC1550N fails without any sign when the device call reports an error. List results should carry only the entries, and a failed laser-on should be reported to the caller.

The list call allocates a byte buffer of 1024 * 10 bytes. It passes the buffer to SPDC810List and, when the return is positive, decodes all len bytes as UTF-8. The string therefore always has length len, and everything past the real entries is '\0'. Callers and tests have to TrimEnd('\0') themselves. I could decode only up to the first null or use the return value as a length. But ret looks like an entry count, since tests compare it with the number of devices, not a byte length. So I trim trailing nulls after decoding. When ret is not positive, the caller's string still stays untouched.

In TurnLaserOn, the N-model branch stores the result of SPDC810NCommandProvider.SPDC810TurnLaserOn and then ignores it. I throw when the result is non-zero. That matches how the caller can see failure elsewhere and doesn't wait on a later status read. Tests should check that List returns the plain entry string ending in ",". They should also check that TurnLaserOn on a closed N device throws.